When the header window is configured to open at startup, the program still does the full post-processor setup first, even though that setup is only needed for a direct run. The interface should open without that setup, and a direct run should keep working as before.

Today m_main builds a CDorvabex and calls m_Init before it knows which path it will take. Only then does it check m_pShowInterface to choose between opening CFormHeader and calling m_RunPost. So the interface path pays for an object and an initialisation it never uses. Any side effect or failure in m_Init probably also reaches the interface path.

I would rather read the startup/show-interface value straight from CIniFile and decide before building anything. That seems better than making m_Init lazier or splitting it. After the dialog closes I return 0, so the interface path never touches CDorvabex. The run path then builds and initialises the object as before and shows m_pLastError in a message box if m_RunPost fails.

I still need to check that m_Init fills m_pShowInterface from that same section and key, with the same nonzero meaning. I also need to confirm that m_GetValueInt gives 0 for a missing key, so the default stays a direct run. A test should cover three cases: a nonzero value opens the dialog without initialising CDorvabex, and a zero or missing value runs the post and reports any failure.